Code that builds against the LorreDex interop types cannot use several properties that the native COM server exposes. On the layers image list, callers cannot read the image list handle, the button size or standard mode, nor set the last two. On the program-state interface, the user mode and the main toolbar's dock side are missing too. Calls such as globaldata.ProgramState.UserMode or images.StandardMode = images.ButtonSize == LARGE_BUTTONS therefore do not compile. These properties should be added with the dispatch IDs the type library already assigns, so existing callers compile against the interop assembly unchanged.

The first interface in this file ends at AddNewImage (DispId 5), then jumps to DispId 8, continues through WriteConfiguration (13) and UpdateCustomIcon (18). The callers treat it as the layers image list's interface, so it is probably ILayersImageList. The later interface, probably IProgramState, goes from GetAppLocation (11) straight to DispId 14 and 15. The gaps are where the missing properties sit: ImageList at 6 (get-only, an int handle), ButtonSize at 14 and StandardMode at 19 on the image list, then UserMode at 12 and MainToolbarDockSide at 19 on program state. I declare each property with DispId on the property and on each accessor, and mark setters [param: In], following the file's style. I place each one in dispatch-ID order, between its neighbours or at the end where it has the highest ID. If these interfaces are dual, member order fixes the vtable slots, and appending would shift calls onto the wrong methods.

Two enum edge cases deserve doc comments. ButtonSize accepts only the first three BUTTON_SIZE values, because NUM_ICON_SIZES is a count, not a size. For MainToolbarDockSide, TB_DS_DEFAULT (0) is a value of its own, separate from the four explicit sides, so nobody should treat zero as "unset" or as one of the sides.

LayersImageListClass implements ILayersImageList through InternalCall members. Once the interface gains properties, the class must implement them too. I make the class partial so those members, and the coclass interfaces that tlbimp normally writes beside it, can live in a separate file. That file still needs a look to confirm it covers every new member. The tests should include a compile-only method that uses the caller forms: ProgramState.UserMode, the ButtonSize comparison against LARGE_BUTTONS, and assigning StandardMode. It needs no native server, and it pins the property names and types in place.